In a conditional-flow survey, going back a question should follow the answers given in the current sample. Suppose another sample on the same route has already answered the survey, answering question 3 with 1 and so jumping to question 5. Now a new sample answers 3 differently, reaches question 4 normally, then goes on to 5. Pressing back should return to question 4 and show the answer just given (8). It should not retrace the other sample's path. Otherwise interviewers land on the wrong question when correcting an answer.</reasoning_effort>

The back button on a conditional survey has to work out which question came before the current one, and in this flow the answer to question 3 decides whether question 4 is asked. Stored answers live in TPRESPPERG, keyed by survey (CDPESQ), question (CDPER), route (CDROTE) and sample (CDAMOS), with a sequence number NUSQRS. My guess is that the lookup for the previous answer filters by survey and route but not by sample. If so, a finished answer set from an earlier sample (IDFIN '1', with question 3 answered 1 and question 5 answered 7) can be taken as the path. Back from question 5 would then skip question 4, because that other sample jumped over it. I still need to confirm this in the back-navigation code.

The fix I prefer is to narrow that lookup to the current sample as well as the route and survey, and to keep using the sequence order. I could instead keep an in-memory history of visited questions. But the code already reads the previous answer from the table, so adding the sample condition is the smaller change. It also stays correct when a sample's answers are reopened later. I also need to check any sibling queries that fetch a question's saved value for display, since the restored value must come from this sample too.

The test should insert a full answer set for another sample, A2, on route R1, where question 3 is 1 and question 5 is answered. It then answers 2, 1, 2, 8 in the current sample, which reaches "5 - Numero da reclamacao". After one press of back, it asserts the screen shows "4 - Nota do atendimento" and that the decimal field holds "8".